The sync response from the server carries the user's monthly attachment quota (how much has been used, the total allowed, and when it next resets), but the client ignores it after a sync. The attachment quota shown on the device then goes stale. After each sync, the client should take the server's quota figures.

ApplySyncResponse passes each part of the pack to its receptor or applier inside the caller's transaction. The plan, theme and stamp set statuses are handled this way, and UserStampSetStatus.UpdateWith is followed by result.MarkStampSetStatusUpdated. Nothing reads response.AttachmentFileQuota, so the quota held by the attachment operator is never refreshed by sync. I'll add a null-checked pattern match on the quota. When the server omits the quota, the current value stays as it is.

The quota lives on GarvivikApplication.Current.AttachmentFileOperator, which is in-memory application state and not a repository row. So I won't call UpdateQuota directly inside the transaction. I'll defer it through result.AddPostprocessAction, probably so it runs only after the transaction succeeds. I'm filing it under OutboundResultCategory.PreferenceStorage because there seems to be no category closer to quota. I should check that this category's postprocess actions actually run, and when. The summary comment needs to mention the quota. A test should confirm that a response with a quota leads UpdateQuota to receive the used, total and next-reset values, and that a response without one registers no action.